Today ServerProxyFactory always builds the Cyritia.Main.Server class directly for every proxy, whatever the connection mode. With LocalCall, these server classes should come from a proper service registration built over the current connection string. With a remote server, the REST proxy should be used. That lets the update service and the other callers run the same code path in either mode.

At present every Create…Object method in ServerProxyFactory returns its mock when one is set, and otherwise a new server class constructed with the shared static CallerBase. The server classes are moving toward dependency injection, and their registrations need settings, logging and the utility services. So I want CallerBase to own a static service provider for local calls. It registers logging, Utility.ServicesConfiguration and Server.ServicesConfiguration with local set to true. It also adds a transient connection-settings entry that copies the static ConnectionSettings, or makes a fresh one with LocalCall true, and stamps the current ConnectionString on it. The entry is transient so that each resolved server object sees the connection string in effect when it is created, even if that string changes later.

The factory then needs one generic helper: mock first, then the provider when CallerBase.LocalCall is set, and otherwise the proxy lambda. Resolving from the provider instead of calling constructors by hand keeps one place for wiring. Every Create method has to switch to the helper. Tests should pin down that a mock still wins, that a LocalCall object carries the current connection string, and that remote mode builds the proxy.